The service layer login breaks when a company database name, user name or password contains a quote or a backslash. Those characters end up raw in the JSON login body, so the login is malformed or fails. Calling Connect again also leaves the previous HTTP client alive. Credentials should reach the server intact, and reconnecting should not keep old clients around.

Today the constructor builds _loginData by placing login.CompanyDb, login.UserName and login.Password directly into a raw JSON template between quotes. A password like p"w\ ends the string early or escapes the closing quote, so the server gets a broken body. I will serialize each value with JsonSerializer.Serialize, which produces a complete quoted JSON string, and I will drop the surrounding quotes from the template. That is simpler than escaping by hand, and the keys and layout do not change. After a successful login, Connect assigns the new client to SL and does so before the database type check. A second Connect overwrites the old client without disposing it, so I will dispose any existing SL just before the assignment.

The tests should switch to a password containing a quote and a backslash, so the existing flows only pass if the credentials round-trip correctly. They should also cover a refused login, here with an empty CompanyDb. In that case Connect has to throw HttpRequestException from EnsureSuccessStatusCode and leave SL null, because the failure happens before SL is assigned.